In the banner list reader, the counter used when pulling the three null-terminated strings (disp_start, address, disp_end) out of the data buffer is called `num`. It holds the byte length of each string, but nothing in the name says so, which makes the parsing harder to follow. It should be named for what it holds, matching the other list readers that use the same pattern. Parsing behaviour must stay exactly as it is.

For each of three fields, the method reads an int32 offset at addr, addr + 4 and addr + 8. When the offset is positive, it counts bytes from that offset until it finds a zero byte, and it decodes that many bytes as UTF-8 only if the count is above zero. Otherwise the field stays null. The shared counter `num` is reset before each field, so it always means "byte length of this string". The name hides that, and anyone reading the `Encoding.UTF8.GetString(data, offset, num)` calls has to work out the meaning. The battle item list reader is getting the same rename, so I'm renaming it to `length` here as well, to keep the readers consistent.

I'm only renaming. I won't pull the repeated scan into a helper, because that is a separate and larger change across several readers. The reset positions, the zero-byte break, the `length > 0` guard and the null defaults all stay as they are. Because nothing changes in behaviour, a test should pin down the current results. It should check strings decoded at the three offsets, null for a zero offset, and null when the first byte at the offset is zero. It should also check, probably, the case where the string runs to the end of the buffer with no terminator.